Stored-procedure calls built by the model classes fail, or behave wrongly, when the current session ID is not a plain number. The session ID is written straight into the EXEC text with no quoting. A textual value, such as a GUID or any alphanumeric token, therefore produces invalid T-SQL or gets misread by SQL Server. The listing and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the search and read calls in the other models all have this problem. Every such call should pass the session ID as a proper string literal. When there is no session ID, it should still pass NULL.

Every query builder in these model classes concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID =" (or into a positional slot, or into "@p2="). In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext all do this. That only works if the value looks like a numeric literal to SQL Server. Once the session ID is textual, the EXEC statement either fails to parse or gets an identifier where a value was expected. UserEntryID is concatenated the same way, but it is probably an integer key, so I leave it unquoted.

The value needs to become a quoted literal when it exists and stay a bare NULL when it doesn't. Wrapping it inline with "'" on both sides would turn a missing session into the string 'NULL' or an empty string, which the procedures would treat as a real session. Utils.valNull is already used nearby for @Search and for numeric IDs, but its handling of empty versus null probably differs from what the session parameter needs, so I'd still want to check it before relying on it. I'd rather have one small helper, SingleQuotesExceptNull, applied uniformly around the GetSessionValue call. That keeps each call site a one-token change and puts the decision in one place. The helper should also double any embedded single quotes, so a quote inside the value cannot end the literal early. I still need to confirm that it does.

The edge cases are a null or empty session value, which should produce NULL or whatever the procedures already expect for "no session", and a value containing a quote. A value that is already numeric also matters: after the change it arrives as a quoted string. That is fine if the procedure parameter is a character type. If any procedure still declares @SessionID as an int, the implicit conversion would fail for non-numeric IDs, so the procedure signatures need a look as well.

The same pattern is repeated across many model files, in several shapes: named @SessionID with and without spaces, positional arguments after UserEntryID, the @p2 form, interpolated strings, and string.Concat-style argument lists. Some call sites go through the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Each one needs the same wrapping, and I should search the whole project for remaining raw uses of Sessions.SessionID so none are missed. The comments about cascade-authorising stay as they are.

A test should build each query string with a stubbed session value and check several things. A textual session ID should appear as @SessionID = 'value', quoted. A null session should yield @SessionID = NULL with no quotes. A value containing a single quote should come out escaped. The UserEntryID, @Search, paging and navigation-ID portions should stay byte-for-byte what they were, so only the session fragment changes.